When a cashier opens the active-period cash report ("Kas Per Aktif") right after opening a shift, before any sale or payout, the opening-cash box shows 0 instead of the cash the period started with. Printing that report also goes wrong because the period has no notes yet. The report should show the real opening cash and print a clean slip with no note lines, so shift-start checks can be trusted.

In ReportAktif_form, the opening cash is assigned to JAwal inside the same Try that sums pengeluarankasir for the period. With no payouts, the sum comes back NULL and the CDec conversion throws. The Catch then zeroes TotalKeluar and also JAwal. awalkas still holds the right value, so the saldo computed from awalkas is correct while the JAwal box says 0. I'll set JAwal from awalkas before the Try and let the Catch touch only TotalKeluar, since only the payout query can be NULL. In the print loop, a period with no notes probably yields a single DTmaster row whose kunci is NULL, and reading it as a note fails. I'll skip rows where kunci is DBNull rather than guarding each field further down, because a row without a key has nothing to print.

The test needs a clean open period. I'll hold any existing OPEN periods under a temporary status, insert period 9014 for KASIR1 with 500000 opening cash, and restore everything in Finally. It should check that JAwal and TotalSaldo are both 500000 and that Button1 prints. The slip should go straight from the Total header rules to "Jumlah Nota : 0" with JumlahAwalkas 500,000 and a Total of 500,000.